The value-wrapping code in MELMEREN.Debugging is cluttered. The big switch on CorElementType that turns an ICorDebugValue into a wrapper declares a local variable in every case, named after the wrapper type, only to return it on the next line. Two helpers that fetch an ICorDebugType do the same thing. This doubles the line count and makes the switch harder to scan when adding or checking element types. I want these spots tidied so each one returns its result directly. Behaviour must stay exactly the same: same wrapper types, same casts, same null returns.

Right now the method that maps a value to a wrapper switches on CorElementType. Each primitive case (Boolean, Char, I1, U1, I2, U2, I4, U4, I8, U8, I, U, R4, R8) builds a WrapperPrimitive<T> over the value cast to ICorDebugGenericValue. It stores that in a local called wrapperPrimitive and then returns the local. String, Array/SzArray, and ValueType/Class/Object do the same with WrapperString, WrapperArray and WrapperObject, over the matching ICorDebugStringValue, ICorDebugArrayValue and ICorDebugObjectValue casts. Further down, one member gets an array's element type by casting to ICorDebugValue2, calling GetExactType and then GetFirstTypeParameter. It stores the result in a local icdType before returning it. Another member, after a null guard, does the same with plain GetExactType.

None of these locals is used for anything besides being returned. They are never inspected, logged or changed. So they add noise without adding information, and each case takes twice as many lines as it needs. The repeated name wrapperPrimitive in every case only compiles because each case has its own braces. That is another hint the locals carry no meaning.

My plan is to return each constructed object or type expression directly, keeping the exact generic argument, constructor arguments and cast as they are now. I considered going further. I could fold the primitive cases into a shared helper, or drop the per-case braces now that no locals need scoping. I'm holding back for now. A generic helper would need the type parameter chosen from the element type anyway, so the switch stays. Changing the brace layout would widen the change beyond the cleanup I'm after. I'm keeping the braces so each case still reads as its own block and later edits stay local.

Evaluation order stays the same. The cast happens before the constructor runs, and an invalid cast throws exactly where it did before. The null checks before the two type lookups are unchanged. So the paths that return null, such as the one just before the element-type lookup, still return null. The default branch, which covers pointers, function pointers and similar types, is untouched. The fall-through groupings Array/SzArray and ValueType/Class/Object keep their shared bodies. I need to make sure the return type of the enclosing method still accepts each wrapper directly. The locals were declared with the concrete types, so returning the concrete instances is no different.

Nothing outside this file should need to change. No signatures, names or types move, so callers compile and behave the same. I should still build afterwards in case anything like reflection or diagnostics relied on the locals. That is very unlikely for method-local variables, but the build will confirm it.

The existing tests should keep passing unchanged, and that alone covers most of this. If coverage is thin, I would want a test that feeds one value of each handled element type and checks the concrete wrapper type that comes back. That would include every member of each grouped case and at least one unhandled type hitting the default path. A test for the array element-type lookup should also check that it still gives the first type parameter of the exact type, and null where the guard applies.